On the 18B20 and 2431 pages, pressing the write button with an empty or non-numeric factor box (k for 18B20; initial frequency, a, b or c for 2431) throws from float.Parse after the buttons have already been disabled. The page is left stuck and the operator can't continue. Instead, the write should refuse with a prompt explaining that these fields must be numbers, and the page's buttons and the port button should stay usable. Tests should cover this.

The write handlers for 18B20 and 2431 already check that the unit is selected and show a message box if not. After that they call updateButtonState(false), set labelState to "正在写入...", and then call float.Parse on each factor box. If a box is empty or not numeric, float.Parse throws at that point, so the buttons stay disabled and the write never finishes. The existing comments even point out this assumption. I'll add a float.TryParse check for each factor, next to the unit check and before the buttons are disabled. It shows a "须为数字" prompt and returns. TryParse uses the current culture, the same as Parse, so any text that passes the check will also parse later. I'll change the comments to say the values were checked above. Wrapping the parse in try/catch would also work, but then the UI state would have to be restored after it had already changed, which is worse than rejecting the input up front.

For the tests, I need a way to click a button that opens a modal message box. I'll add a helper that starts a WinForms timer to close any open form other than main, clicks the button, and then reports whether btnRead, the clicked button and main.btnComOpen are all enabled. Each test blanks one factor (k_18b20, c_2431), asserts the page is still usable, then fills the value back in and checks that the normal write and read still succeed.